The background layers do not produce a parallax effect. The lerp factor grows with time since the game started, so after a short while every layer snaps onto the camera. Each layer should trail the camera at its own rate, frame-rate independently, so that far layers lag behind more than near ones.

Each frame, Dynamic_Background lerps every bg[i] toward the camera's x/y and keeps its own z. The interpolation factor is Time.time * speed[i] * multiplier. Time.time is the total elapsed time and keeps growing. Once the product passes 1, Vector3.Lerp clamps it, so every layer simply sits on the camera. The per-layer speeds then stop mattering, and the parallax disappears. Using Time.deltaTime instead turns the factor into a per-frame step. Each layer then converges toward the camera at a rate set by its speed. I prefer this over a clamped or normalised Time.time because that would still depend on session length.

Because deltaTime is much smaller, the multiplier set in the scene setup has to grow, from 0.01 to 10. The test should move the camera quickly, by putting the player far away, then wait about half a second. It should then check that Background_0 (speed 0.2) sits noticeably further from the camera's x than Background_4 (speed 1).